The tile-grid code in our GameEngine MonoBehaviour uses local names that say nothing about what they hold. The touch handler keeps the world-space touch point in a variable called op. The post-init loop counts with _x and _y. The background builder reuses a sprite called s and four border objects called go0 to go3, whose numbering doesn't match the side each one draws. Reading or reviewing this code means tracing every name back to where it is set. The names should describe their contents, with no change to how touch input, mud setup or border drawing behaves.

Today the touch-move branch turns the screen position into a world point with _camera.ScreenToWorldPoint and stores it in op. It then passes op to ShowActiveDragLine, pulls op.x and op.y for GetCubeByScreenPos, and later pulls them again for ShowFruitNumDragged, far down the same block. By that point nothing about op tells a reader it is the finger's position in world space. In GamePostInit the loop indices _x and _y over row and colum use an underscore prefix. That looks like the private-field style used elsewhere, such as _camera and _backgroundTilePanel, so they read as fields when they are plain loop counters. GenerateGameTileBackground declares one UISprite s and reuses it for the background tile and for each of the four border sprites.

The border objects are the worst case. go1 is the one named "bottomBoarder", placed at (y+1)*tileWidth + border and rotated 180. go0 is "topBoarder" with no rotation. go3 is "leftBoarder" rotated 90. go2 is "rightBoarder" rotated 270. The digits follow neither the order the sides are checked nor any obvious scheme. The code comment already warns that the offsets must stay in step with the rotations, and with these names it is hard to confirm which object carries which offset.

I plan to rename only: op becomes worldPos, _x and _y become x and y, s becomes sprite, and go0 to go3 become topBorder, bottomBorder, leftBorder and rightBorder, each matching the name string it is given. The four border blocks are nearly identical and invite pulling them into a helper that takes a name prefix, position and angle. I am holding off on that. A helper changes the shape of the code and makes a rename harder to verify. The border offsets are subtle enough that I want any restructuring reviewed on its own, not mixed into a readability pass.

Some things must stay exactly as they are. The strings "bottomBoarder", "topBoarder", "leftBoarder" and "rightBoarder", misspelling included, are the GameObject names. Other code or scene lookups may find these objects by name, which still needs a look, so I leave the strings untouched. The reused sprite variable keeps the same single-declaration, reassign-per-use pattern, so behaviour at each assignment is unchanged. The odd indentation on one spriteName line is cosmetic and I leave it.

I also need to rule out collisions. In the touch handler, x and y are already declared as locals after the world point, so worldPos conflicts with nothing there. In GamePostInit the new x and y are scoped to their for loops. If the class has members named x or y, the loop variables would shadow them. C# allows that, but a use inside the loop could silently switch meaning, so I want to check the class for such members first. Inside that loop, the only uses are arguments to the StageManager background calls. In GenerateGameTileBackground I need to confirm no other local named sprite or topBorder already exists in the method.

No behaviour change is intended, so verification is about sameness. The project must compile. A drag across tiles should still draw the line, add neighbours, handle reversal and show the dragged-fruit count at the finger. After loading a stage with mud and holes, the background panel should contain the same tile sprites and the same border children, with identical names, sprite names, local positions and rotations as before. A test that builds the background for a fixed stage and snapshots each child's name, spriteName, localPosition and rotation would catch any slip.